The CAlarmUPS collection class in WebBLL is cluttered with casts that do nothing: values already typed as CAlarmUPS are cast to CAlarmUPS again when items are copied or appended. This makes the code noisier and harder to review, and some tooling probably flags these casts. The wanted outcome is the same behaviour with these pointless casts gone. The sibling CCoordinate collection gets the same treatment.

In the copy constructor and the append-from-collection method, each element of objs.List is cast to CAlarmUPS into a local named item. That item is then cast to CAlarmUPS a second time when it is passed to List.Add or this.Add. In the two loops over arrObj, every element arrObj[i] is cast to CAlarmUPS before it is stored in item. From that cast, arrObj is probably already a CAlarmUPS array, so the cast changes nothing. These extra casts are pure noise. I plan to remove only them.

I am keeping the cast on objs.List[i], because List is probably the untyped inner list of a CollectionBase-style class and returns object. Without that cast the code would not compile. I am also leaving this.Add(arrObj[i]) as it is instead of switching it to item. Both refer to the same reference, and the goal here is to remove casts, not to change other code. Behaviour should stay the same: AddedOrderNo is still set from m_NextAddedOrderNo and incremented for each item. A quick check that a copied or appended collection keeps its order numbers is enough. The CCoordinate collection has the same pattern, so I am changing it the same way.